The finder test does not check what a user actually does. It calls the capture form's internal mouse-capture and movement handlers directly and moves the cursor to fixed screen coordinates. A break in the real drag path could therefore go unnoticed: pressing on the finder, dragging over another window, then releasing. The fixed positions may also overlap wherever the capture frame appears. The test should perform the real gesture and confirm that the frame snaps to the window it is released on.

Right now the test shows the capture form and places a borderless window at a hard-coded rectangle. It then uses reflection to call CaptureMouse(true), sets Cursor.Position inside that window and calls HandleMouseMovements, and asserts the frame bounds equal the window bounds. Finally it calls CaptureMouse(false) and asserts the size is 204x172. None of this goes through the real mouse events on the pbDragClient picture box. If the press, move or release wiring broke, the test would still pass. The absolute coordinates also take no account of where the frame actually sits, so the cursor could land on the frame itself.

I want to drive real input instead, and I'll use xdotool since a Ui.Start/Ui.Exit pair already exists for launching processes. A small helper formats the xdotool actions, asserts a zero exit code and pumps the UI afterwards. To make the geometry predictable, I pin the frame at (100,100) and place the window 20 pixels beyond the frame's right edge and 20 pixels below its top edge, so the two cannot overlap. The press goes to the centre of the finder. I release at 20,20 inside the window, near its top-left corner, because that is where the snapped frame's band ends up. The test only needs to pin the end state: after release, the frame's location equals the window's location and its size is 204x172. The mid-drag equality check goes away, since only the final snapped bounds matter to the user. The test now needs xdotool and a working display, which the environment probably already provides.